The printer wrapper converts values that already have the right type before passing them on. In the charset setter and the connect path, the code wraps `density`, `charset` and `fonttype` in `Convert.ToUInt32`. The same kind of redundant casts also turn up elsewhere in the wrapper classes. The calls should take the fields directly, so the code reads more clearly and no longer suggests that a type mismatch exists.

The charset property setter stores `Convert.ToUInt32(value)` into `charset`. It then calls `printer.RegisterFontFromSet` with `Convert.ToUInt32(value)` and `Convert.ToUInt32(fonttype)`. After a successful connect, the code calls `SetDensity(Convert.ToUInt32(density))` and registers the font with converted `charset` and `fonttype`. Assigning `charset` a `ToUInt32` result means it is probably a `uint`. `fonttype` and `density` probably are as well, which makes these conversions no-ops. The danger is that readers assume some narrowing or parsing happens there.

I drop the wrappers around the fields and pass them straight through. The first argument in the setter stays `Convert.ToUInt32(value)`, because `value` may not already be a `uint`. Before relying on that, I still need to check the declared types of `density` and `fonttype` and the parameter types of `SetDensity` and `RegisterFontFromSet`. Behaviour should not change. A test should confirm that the connect path and the charset setter still pass the same numeric values to the printer.